On a machine whose culture uses a decimal comma, such as German, smart collections that filter on shutter speed or aperture stop selecting the right photos. Numbers like 9.97 or 7.5 need to reach the query with a decimal point whatever the user's locale, so that these collections behave the same everywhere.

The shutter speed and aperture query builders already parse the criterion values with CultureInfo.InvariantCulture. They then round the result with Math.Round and concatenate the decimal straight into the SQL string. That concatenation calls the decimal's default ToString, which uses the current thread culture. Under de-DE, 9.97 becomes "9,97" in the filter, and the query goes wrong or no longer matches the intended range. The fix is to write each rounded value with ToString(CultureInfo.InvariantCulture). It belongs at every place a value is appended: in whereShutterSpeed that is the ==/!= case, the four inverted comparison cases and both bounds of "in"; in the aperture builder, both "in" bounds and the default case. I also want the whereShutterSpeed summary to say that values are written, not only parsed, with the invariant culture.

For the test, I switch the thread culture to de-DE and restore it in a finally block so other tests are not affected. Inside it I run an intersect collection with an "in" range on shutterSpeed and one on aperture, through the existing SmartCollectionsSelectByTheirCriteria helper, and check that it still selects "Fractal".